In the COMEX ticker plant, the 52-week high and low in the additional struct never get a value for an instrument that has no stored history. When the stored 52-week high or low is 0, meaning unset, it stays 0 even after the touchline carries a positive day high or low. Downstream consumers then see 0 as the 52-week range for new or freshly loaded instruments, and the value never recovers. A stored 0 should be treated as "no history yet", so the first positive day high or low is taken as the 52-week value.

Right now, in both places where the additional struct is updated from the touchline, the 52-week high is replaced only when two things hold: the stored m_nWeek52HighPrice is non-zero, and it is below today's m_nHighRate. The 52-week low works the same way with m_nWeek52LowPrice and m_nLowRate, using greater-than. Both checks sit inside an outer guard that today's high or low is positive. The existing comments even state the effect: a stored 0 is carried over as 0.

The cause is the non-zero guard joined with "and". It is meant to keep an unset 0 from being compared as a real price, which matters mostly for the low: a stored 0 would never be greater than any positive low. But with "and", a stored 0 also blocks the update entirely, so nothing ever seeds the value. For the high, a stored 0 would already lose the less-than comparison to any positive high, so the guard there serves no purpose and only causes harm.

The fix is to turn each condition into "stored is 0, or today's value beats the stored value". That keeps the intent of not treating 0 as a price, but makes 0 mean "take today's value". I am not changing the outer positive-rate guards, so a zero or negative day high or low still leaves the stored value alone, and today's 0 can never overwrite a real 52-week figure. I also considered seeding the 52-week values wherever the struct is first created. That would depend on code outside these functions, and the other update path would still carry the same flaw, so fixing the comparison itself is simpler. The same change has to go into both update blocks in this file, the one around the first function and the one around the second, because they repeat the logic. The comments above the first block describe the old carry-over behaviour, so they need rewording to say that a stored 0 takes today's value.

Edge cases: stored 0 with a positive high or low now takes that value. A stored non-zero value behaves exactly as before, using strict comparisons, so equal values change nothing. Today's rate of 0 still leaves the stored value untouched. What happens in the else branches and the assignments after these conditions stays as it is, and I should check they still copy the stored value through consistently.

Tests should pin these cases for both high and low, and for both update paths. Stored 0 with today 1180 gives 1180. Stored 1200 with low 1180 gives 1180, and with low 1210 stays 1200. Stored 1200 with high 1210 gives 1210, and with high 1180 stays 1200. Stored 1200 with today's rate 0 stays 1200.